Two arena bugs. In a GamePlayArena scene with no gun button, setting up the local player fails partway, so the team, camera follow and entry fee never get set up. And when a player leaves, the remaining players stop counting at the flag. Both should work.

In ArenaController's setup, after wiring _playerController, I assign playerArena on btnAtk's and btnGun's BtnAttackController. If btnGun is missing, the btnGun line throws. Then the CameraFollow loop and the fee and team setup that follow it never run. I guard only the gun button with a null check. The attack button is always present, so I leave it unguarded.

In OnPhotonPlayerDisconnected, the loop walks listPlayerArena forward while calling Remove. That skips the element after each one it removes. The check also uses playerPhoton, which is probably assigned only for the local player, so it is not a good test of whether a player has left. I iterate from the end instead and test photonView.owner.

Tests should cover two cases. First, an arena whose gun button is nulled still sets the team, the camera target and the 10000 total in the pot. Second, after Ann leaves, Bob standing at the flag still sets TargetController.isTeam.